The regenerated Facebook Ads binding now splits each API interface from its invoker. It needs a native marshalling delegate for a Java method that takes four object references, an int, two more references and an int, and returns an object. No such delegate exists, so the binding cannot compile or dispatch that callback.

This file declares the shared JNI marshalling delegates. Each name encodes the native shape. The leading PP stands for the JNIEnv and class pointers, each L is an object reference passed as IntPtr, I is an int, and the suffix after the underscore is the return kind. Today the set covers up to four reference parameters with a reference return. The regenerated invokers probably include a connector, in a file other than the two interfaces I'm restructuring, whose callback has the shape L, L, L, L, I, L, L, I returning L. Without a matching delegate type, that handler has nothing to construct.

I'll add one more delegate following the existing naming scheme rather than reuse a generic or hand-written one. Generated code resolves these by exact name, and the JNI bridge needs precise parameter types. The two I positions must be int, not IntPtr, or the jint arguments get misread. Argument order must match the Java descriptor exactly. The existing delegates carry no modifier and so default to internal. I'll write internal explicitly, which gives the same visibility. A test should check that the binding builds and that a Java-to-managed call through this connector receives the ints and references in the right slots.